Basket bars currently give no volatility measure in price units smoothed the way trading platforms do it. They also give no gauge of whether the market is trending or ranging. We want two things computed on the mid prices of bid/ask bars. The first is a Wilder-style average true range. The second is a Wilder-style trend-strength reading on the usual 0–100 ADX scale. Both should give "not a number" when there is too little history, never a misleading value. That lets strategy and learning code read the figures the way traders already know them, as features or as regime filters.

The BasketMath class already has a TrueRange helper that works on consecutive BidAskBar pairs. It also has an EwmaVolatility that works on log returns. Neither gives a range-based volatility in price units with Wilder's smoothing, and nothing measures trend strength. EwmaVolatility is the wrong base for this: it runs on returns, not high/low ranges, and its decay is exponential by span, so its numbers would not match the ATR or ADX a trader sees on a chart. I want to follow Wilder's definitions exactly and reuse TrueRange so gaps against the previous mid close are counted the same way everywhere.

For the ATR, the first period true ranges are seeded as a simple mean, and after that I apply (ATR·(n−1) + TR)/n. A true range needs a previous bar, so fewer than period + 1 bars gives NaN, and so does a period below 1. For the trend measure I do a single pass over the bars. +DM and −DM come from moves in the mid high and mid low, and one counts only when it is larger than the other and positive. A tie therefore gives zero for both. The TR, +DM and −DM sums are seeded over the first period moves and then updated with S − S/n + x. DX is computed from bar period onward. The DX values at bars period through 2·period − 1 are averaged to seed the ADX, and later DX values are smoothed in. That is why at least 2·period + 1 bars are required.

Division needs care. If the bars are flat, the smoothed TR is zero, so both DI values are set to 0 rather than dividing. When DI+ + DI− is zero, DX is 0. A flat series should therefore read 0, not NaN. Whatever code should consume these readings still needs a look. These functions only supply the numbers.

Tests should pin the NaN boundaries: the ATR at exactly period bars versus period + 1, and the trend measure at 2·period versus 2·period + 1, plus a period of 0. A short series hand-computed against the textbook Wilder ATR and ADX should match. A steady one-way rising series should give a high reading, and constant bars should give 0 for both the ATR and the trend measure.